The C++ and C# rulebase class builders resolve type names in rule code under different binding schemes: implicit types for C++, inbuilt types for C#. The same rule can therefore bind differently depending on the target language. Both generators should bind no types on their own. They should rely only on the types the code-generation context declares explicitly, so generated output is predictable.

Today ClassBuilderCpp passes TypeBindingScheme.BindToImplicitTypes to its base. The scope that encloses each rule's scope and holds the consequent arguments uses the same scheme. ClassBuilderCSharp does the same with InbuiltTypes. I want both set to TypeBindingScheme.None, so names resolve only through what the scope is given. The consequent arguments in the C++ builder are already added with an explicit type id from cppContext.GetTypeId, so they should still resolve by name for action and premise code. Names that used to bind implicitly will not. That is the intended change, but it is also the main risk, and a test should pin it down. One case is a rule whose consequent arguments are used in its premise, which should generate the same code as before. The other is a type name that is not declared, which should no longer bind quietly.

The Scope constructor now takes a third argument. I pass null in both builders, and the other callers still need a look. The premise code is built through the emitter rather than cg. I need to check that emitter is the writer this method actually uses at that point. JavaScript completion also resolves names against scopes, and it now goes through TryBindType, so a failed binding there should fall through to TypeFromValue rather than break completion.